Several test classes each carry their own copy of the same setup code: a helper that builds a named scene object with an optional parent, tag and active state, and the steps that build a weapon prefab paired with its shop prefab. The copies have already drifted apart. Every test class should share one version, so new tests stop copy-pasting setup.

Today HudTests and MenuTests each define a private static Go. MenuTests' version takes no active flag and never calls SetActive. The weapon setup appears three times: as a Weapon helper in AchievementTests, as an inline lambda in ContentTests, and as inline code in LevelMissionTests, which also sets weaponName to "AK". I am moving both helpers up into the GameTest base class as protected static methods, since every one of these classes already derives from it. The weapon helper takes an optional weaponName, so LevelMissionTests can use it too.

A few small behaviours shift. The shared Go always calls SetActive, with active defaulting to true. A new GameObject is probably already active, so MenuTests should not change, but it is worth a check. The shop objects in ContentTests and LevelMissionTests get "Shop " plus the id as their name instead of "Shop". I need to confirm nothing looks them up by that name. The existing HUD, menu, achievement, content and level-mission tests should still pass unchanged after the local copies are deleted.